The admin command that turns a player into SCP-035 should work when given just a player ID. It currently also reads an extra argument it never uses, so a plain "id only" call can probably fail before reaching anyone. The code is also hard to follow, with names like player4 and num2 and needless string.Format calls.

Right now the command resolves the sender, sets a response and checks admin rights through UserRecord.ELVALINPlugin.CheckAdmin. It then requires arguments.Count >= 2 and parses arguments.Array[1] as the ID. Before scanning PlayerManager.players it also reads arguments.Array[2] into a local called item, which is never used. That read is only bounded by the Count check, not by the length of the underlying array. When the caller supplies only the ID, the array probably has no index 2, so the command can throw before it converts anyone. I'll drop that read instead of adding a bounds check, because nothing needs the value.

While I'm in here I'll rename player4 to player, num2 to id, and the loop's player to target. I'll also replace string.Format with no arguments by plain literals, which gives the same response text. This matches the renaming done in the other handlers. The admin check, the null skip and the ID match stay as they are. A test should confirm that an admin calling with only a valid ID gets "已变为SCP035！" and a return of true, and that a non-admin is still refused.